Saving an invoice allocation today only adjusts open items. The settlement discounts (allowed or received) and the realised currency gains or losses are never posted to the nominal ledger. The allocation should post them to the company's designated accounts, so the ledger matches what was settled.

The finance setup in this file holds little more than the oid conversion table and the bank-reconciliation flag, read through GetBankReconciliation. Invoice allocation code that wants to post discounts and a realised gain or loss on the control account has nowhere to find the target accounts. The cause is simple: the setup never carried them. I'll add four account oids to the finance setup: discount allowed, discount received, currency gain and currency loss. Each gets a plain getter, in the same style as the reconciliation flag. Keeping them on the setup, and not hard-coding or passing them into the allocation, fits how company-wide posting settings are already reached. I default them to empty strings rather than null. The posting code can then test for an unset account without hitting a null reference, and it probably has to decide whether a missing account skips the posting or raises an error.

Whatever builds the setup from storage still needs a look so these fields actually get filled. The allocation's commit and delete paths will use the getters. A test should confirm that a configured setup returns each account oid, and that an allocation with a discount and an exchange difference posts to exactly those accounts.